The unit conversion treats "pc" (pica) as 72 points, when a pica is 12 points. Any size given in picas comes out six times too large, and area values in picas come out thirty-six times too large. Pica values should convert correctly to points.

The conversion switch maps each unit suffix to points. For "pc" it multiplies by 72, or by 72 squared when isArea is set. That is the factor for an inch, not a pica; a pica is one sixth of an inch, so 12 points. The comment beside the case repeats the wrong value, which probably explains how the mistake got in. I'm changing the factor to 12 for linear values and 12 squared for areas, and fixing the comment to match. The structure stays as it is: same Math.Round with precision, same isArea branch, and unknown units still fall through to return 0.

Anything that stored pica values expecting the old factor will now come out smaller. Callers and fixtures that use "pc" still need a look. A test should check that 1 pc gives 12 and that an area of 1 pc gives 144. It should also check a fractional value, to confirm rounding still follows precision.